Saved audio volume settings only take effect once the first battle map starts loading, so any sound or music played before then (menus, intro screens) ignores the player's saved volumes. The saved settings should be applied from startup, while still being reloaded at the first battle map.

Right now the AudioManager setup reads SOUND_MAX_VOLUME, resets _sumVolume, and subscribes onBattleMapStart to SceneManager.Instance.OnBattleMapSceneStartLoading. The saved volumes are applied only inside that handler, which first unsubscribes itself and then calls initAudioConfiguration. Until a battle map begins loading, the manager runs without the saved configuration, so everything played before that uses unconfigured volumes.

My plan is to also call initAudioConfiguration during setup, after _maxVolume and _sumVolume are set, since it probably depends on them. I keep the battle-map subscription so the configuration is reloaded once at the first battle map, in case something resets it between startup and that point. The handler comment should then say "reloaded" instead of "loaded". The call now runs twice, so initAudioConfiguration needs a look to confirm it can be run again safely. A test should check that saved volumes are in effect right after setup and still in effect after the first battle map load.